Offline storage has three problems. Reading a saved visit back by its id leaves the target object empty. The recycle-bin listing does not return the trashed files. Log files at the root of the app data folder are not found. Support tools and data recovery depend on these, so all three need to work.

Today Deserialize(id, vmStorage) calls the overload that loads the object from its file, then throws the result away. The caller's instance never gets filled, and only a missing file shows up, as an exception. I'll copy the loaded object's properties into vmStorage with ValueInjecter's InjectFrom. That keeps the void signature that callers already use. The trash listing passes "*" patterns to GetDirectoryNames and GetFileNames. Those calls list a folder and return full paths, so gluing those paths onto the relative base goes wrong. I'll pass the folder itself and join only Path.GetFileName of each entry. GetLogFiles and DeleteLogFiles use store.GetFileNames("*.log"). I'll switch both to Directory.GetFiles on FileSystem.AppDataDirectory with the *.log pattern.

There are two OfflineSerialization-style classes, and both need the same fixes. The test extends the LocalStoreTests visit-versioning case. It reads version 2 back through Deserialize and expects VisiVersion 2. After Supprimer it expects two files in the trash. It writes glam.log into the app data root and expects exactly one log file.